When I pick a package on the registration tab whose discounted price has a fractional yuan part, the package price box shows the wrong amount. For example, 199.50 yuan shows as 199. The box should show the exact yuan value, because staff quote and charge from it.

Package prices are stored in fen; the discounted price is the yhjg column of tc. cbTJTC_SelectionChangeCommitted fills tbPackagePrice from the selected package. A price of 19950 fen comes out as 199, so the handler probably converts fen to yuan with integer division. That drops the remainder before the text is set. The fix is to do the conversion in decimal instead of truncating. Rounding or formatting to a fixed number of places would not fit, because the expected text is "199.5" rather than "199.50". Whole-yuan prices such as the 90-yuan 通用套餐 must still display as they do now.

I still need to check whether anything reads tbPackagePrice back into fen, or repeats the same integer conversion elsewhere, such as totals or saving. Those places should agree with the display. The test sets yhjg to 19950 for tcbm 1, selects package 1, raises the handler, and asserts "199.5". It then carries on with package 3 as before.